Recording the database version fails silently when the SYSTEMPARAMETERS table has no SLAX_DBVERSION row. The command runs with no statement set, so the version is never saved. The updater should create that row when it is missing, so later runs can read the version.

The version-writing routine builds an UPDATE of SYSTEMPARAMETERS only when some earlier condition holds, probably whether an SLAX_DBVERSION row already exists. If the condition is false, CommandText is never set, and ExecuteNonQuery still runs. Depending on how sqlCommand was built, that either throws or runs whatever text it last held. Either way, a fresh or partly set up database never gets its version stored. I am adding an else branch that inserts the row instead. PARAMETERID looks like a manually assigned key, so I compute it as COALESCE(MAX(PARAMETERID), 0) + 1 inside the same INSERT…SELECT. That also covers an empty table.

I pass the value as a parameter rather than concatenating it like the UPDATE does, and I leave the existing UPDATE unchanged. If SYSTEMPARAMETERS has other NOT NULL columns without defaults, the insert will fail, so the schema still needs a look. A test should cover three cases: an empty table, a table with other rows, and a table with an existing row. The first two should each end with exactly one SLAX_DBVERSION row holding the new version; the existing row should still just be updated.